The 3D accelerometer view does not survive a lost Direct3D device. After the display is locked, the resolution changes, or another application takes the GPU, the view stays paused or shows render errors for the rest of the session. It also misbehaves when device creation fails: later calls assume a device exists and throw. Fonts are recreated on every resize without the old ones being released. The view should recover on its own once the device can be reset, keep working when device creation fails, and stop leaking resources. Operators should not have to restart the application to get the plot back.

Today `initGraphics` is set to true before the `Device` is created, so if the constructor throws a `Direct3D9Exception`, the method returns false with the flag still true. Later code trusts the flag. `StartDF` calls `SetupMatrices` unconditionally, and `ComputeCameraViewMat` and `SetupMatrices` call `device.SetTransform` without checking for null. A machine that fails to create a device therefore throws as soon as data starts. I will set the flag only after the constructor succeeds and clear it in the catch. I will also guard `SetTransform` with a null check and guard the `SetupMatrices` call in `StartDF` with `initGraphics`. `ComputeCameraViewMat` still has to update the camera matrix and the text transforms when there is no device, so I guard only the device call and not the whole method.

The recovery path checks the wrong state. On data arrival it tests for `DeviceHung` or `DeviceLost` and then calls `OnResetDevice`. In D3D9, `DeviceLost` means the device cannot be reset yet. When it becomes resettable, `TestCooperativeLevel` reports `DeviceNotReset`, and the code never looks for that. `OnResetDevice` also probably only rebuilds resources and never calls `device.Reset`. So the device never actually gets reset and the view stays paused. I will test for `DeviceNotReset` and call `device.Reset(presentParams)`. Around the reset, the D3DX font needs `OnLostDevice` first and `OnResetDevice` afterwards, because a reset fails while default-pool D3DX resources are still alive. Any other default-pool objects that `OnResetDevice` recreates still need a look, to confirm they are released before the reset. If the device is lost again between the check and the reset, `Reset` throws. In that case I set `pause` and return so the next data block tries again, rather than letting the exception escape the data handler.

The reset runs on the data thread, while rendering probably runs on the UI thread. I lock on `this` around the font and reset sequence so it does not overlap a frame. For that to help, the render path has to take the same lock, which I still need to confirm. I also add `CreateFlags.Multithreaded`, because the device is touched from more than one thread. That costs some performance, but the alternative is marshalling every device call onto one thread, which is a larger change. Locking on `this` is not ideal, but it is probably consistent with whatever the render method already does.

In the render method, an exception thrown after `BeginScene` leaves the scene open. Every later `BeginScene` then fails, so a single error can turn into a stream of render errors. I will track whether the scene has begun and call `EndScene` in the catch when it has. I clear the tracker right after the normal `EndScene` so that a failing `Present` does not end the scene twice. The catch's own `DeviceHung`/`DeviceLost` check stays as it is for now.

In `OnResetDevice`, `valuesFont` is recreated every time without the previous one being disposed. That leaks a D3DX font on each resize or reset, so I dispose the old font first. `sysFont` is also replaced there, and it probably leaks GDI handles in the same way. That is worth checking.

Testing a real device loss is awkward. A manual run should lock the workstation or change resolution during acquisition and check that the plot comes back. Code-level tests should cover three things. When creation throws, `initGraphics` must be false and `StartDF` must not throw. A simulated `DeviceNotReset` must lead to one `Reset` call, with the font's lost/reset hooks around it. A `Reset` that throws must leave `pause` true without propagating the exception.